The sensor type names on the history form are hard to follow. A 3-D block sensor uses a plural type name that is easy to confuse with the one for 1-D block centres. It needs a comment to tell the two apart. Assembly and surface-centre sensors use clipped abbreviations. The sensor types are being renamed across the application so that each name reads plainly and matches the object it covers. The history form's 3-D object and surface-centre lists must keep creating and deleting the same sensors under the new names, with no change in behaviour.

Today the 3-D object section of the form reads cbo3DType and picks a sensor type for each selected object. For "block" it passes SensorE.STypeEnum.Blocks, for "solid" Solid, for "part" Part and for "assembly" Asm. It calls S.create_sensor when an object moves into Sel3DListBox and S.delete_sensor when it moves back. A comment warns that Blocks differs from the Block type used for 1-D block centres. The surface-centre lists do the same with STypeEnum.SurfCenter. They skip names already in SelSurfCtrListBox so the same sensor is not created twice.

SensorE.STypeEnum is being renamed. Elsewhere Pt1 becomes Point, Surf1 and Surf2 become Plane and Region, and the name-matching rule in GlbDefinition now keys on Point, Plane and Region. This form still refers to Blocks, Asm and SurfCenter, so it has to follow. The 3-D block case moves to Block, assembly to Assembly, and surface centres to SurfaceCenter. Solid and Part keep their names. The warning comment about Blocks versus Block no longer fits once the 3-D block case uses Block itself, so I drop it rather than leave a stale note.

I could keep the old names as aliases next to the new ones to spare the callers. That leaves two spellings for one type, and the naming was confusing to begin with. I would rather update every caller to the single new name. The compiler will flag any reference to a member that no longer exists.

There is one real risk. Block now serves the 3-D block sensors, and the removed comment said Block used to mean 1-D block centres. I need to check how the renamed enum handles 1-D block-centre sensors. Sensor types may be stored by number in model files or sent as numbers in commands. If so, the numeric value behind the new Block has to match what the old Blocks wrote, or old models will load 3-D block sensors as something else. Anything that saves the enum by its name, for example through ToString, also needs a look, because renamed members will not parse back from files written before.

A test should add a block, a solid, a part and an assembly, plus a surface centre, through the form. It should check that each sensor exists in EMod.Sensors with the expected type and that removing it deletes that sensor again. It should also load a model saved before the rename and confirm its 3-D block, assembly and surface-centre sensors come back with the right types.